The version compatibility check treats major and minor as separate tests, so a connected machine reporting "3.0", or any later major with a small minor, is wrongly rejected as incompatible. Any version of 2.10 or later should count as compatible, including newer major versions.

Right now the code splits the version into gave[0] and gave[1] and sets versionCompatible only when numVmax > 1 and numVmin >= 10. Those are independent checks, so "3","0" or "4","5" fail even though they are past 2.10. The comment even records this behaviour. What is wanted is an ordered comparison: a higher major passes no matter the minor, and major 2 passes only with minor 10 or more. So the condition becomes numVmax > 2 || (numVmax == 2 && numVmin >= 10), and the comment should be updated to match. "1","15" and "2","9" still fail. The Convert.ToInt16 calls still throw on non-numeric parts or values above 32767, and I am not touching that here.

The same broken pattern sets restriccionV1 from a and b elsewhere, and it needs the same fix so the two checks agree. Other places that compare versions probably need a look too. Tests should cover "2.10" and "3.0" passing, and "2.9" and "1.15" failing.